The nearest-target search in ArrawMap uses a local distance variable with an unclear, misspelled name (Ditforchek and DitforchekCar). Readers have to guess what it holds, and that slows down review of the targeting logic. The variable should get a clear, descriptive name while the targeting behaviour stays exactly the same. It fits with similar readability cleanups in the other gameplay scripts.

ArrawMap runs two loops. One goes over Enemys and one over AllCar, and each computes Vector3.Distance from this object to the candidate. A candidate is taken only when RangeForSellectTarget is strictly greater than that distance and the distance is strictly less than the running shortest (ShortesDistant or ShortesDistantCar). When that happens the code records the nearest object and sets AllowLanchArraw to true. The per-iteration distance local carries an opaque name, so I'm renaming it to DistanceForCheck and DistanceForCheckCar. Ferinds_Player gets the same DistanceForCheck name in its loop, so the scripts read alike.

This is a rename only. The strict comparisons stay as they are, so a target exactly at the range edge is still skipped and the first of two equal distances still wins. AllowLanchArraw is still only ever set to true here. The variables are locals inside the foreach bodies, so nothing outside these loops can reference them. Every use in each loop needs the new name, or the file won't compile. I'll also check that no other local in the same scope already uses either name. Existing behaviour should be unchanged, so a quick play check that arrows still pick the nearest in-range enemy and car is enough.